Nothing checks that stepping back a month in the replay time picker makes older races reachable. A user who goes back expects replays from that period to show up as a new month entry beside "Current", and the picker to say how far back it now reaches. If this breaks, older races quietly disappear from the menu. I want this covered end to end against a real archive server holding one current replay and one older replay.

The race-data tests already start an archive process on a free URL, wait for "listening", and point a `ReplayDataManager` at it. That shows the first listing, but not what happens when `UITimeManager.OnMonthBackClick` widens the window. I plan to record two replays into one remote folder: one today and one 45 days ago. After the first download (`jsonDownloadState == 1` with archives present), the captions should be exactly "Current". After one back click, they should be "Current" plus the old date formatted as "MMMM yyyy". The picker's `dateText` should then read "Back to " followed by today minus two months in "D" format. That probably means the default window already reaches one month back and each click adds one more. The 45-day offset is meant to fall between the two.

`ReplayDataManager.earliestConsideredDate` is static and the click moves it, so I save it before the test and restore it in the `finally`. Otherwise later tests would inherit the wider window. The archive is still killed in the same `finally`. `UITimeManager` needs a `Text` for `dateText` or the click probably fails on it, so I add one to its GameObject. The test also needs the `TALVAVEX.IXTEZO.UI.MENU` using. Waiting uses `ReplayTests.StepUntil` on the archive count rather than a fixed delay.